In the path-following code of AIFindPathModel, some locals have numbered names that say nothing about what they hold. One is pos2, the next waypoint after the current one. Another is mapCode1, the map that is current when the scene-change callback runs. Next to pos and mapCode these are easy to misread. The wanted outcome is clearer local names with exactly the same behaviour, so the path and map-check logic is easier to follow and review.

In the path loop, each segment runs from pos to the next point. That next point is path[i + 1] passed through MapManager.FixPosHeight, and it is stored in pos2. From it the code gets direction, length and normalized. The points in between go into list when the segment's vertical change is above 0.1. The end point is added only if list does not already contain it. In the SceneChangeCallback, mapCode1 holds MapModel's map code at callback time. If it differs from the requested mapCode, the callback is cleared. The "1" and "2" suffixes hide the meaning. I'll call them nextPos and curMapCode, which say "next waypoint" and "map we are on now."

This is only a rename, inside each local scope. No logic, condition or order changes, so nothing outside these blocks is affected. I need to check that neither new name shadows or clashes with an existing local or field in these methods. The same cleanup is being done in ChallengerEquipAwakenView at the same time. No new test is needed. Existing pathing behaviour should stay the same: the same waypoints, including the check that stops the end point being added twice, and the callback still cleared on a map mismatch. A compile check and a quick run of a path across a map change should be enough.